When a trophy's description resource holds an image URL rather than text, the trophy panel prints that raw URL as the description. The description text should be empty in that case, so players never see a bare link in the trophy details.

Right now GetDescription returns the locked text of the tier below only for Locked Silver and Gold. Every other tier and state falls through to _viewData.DescriptionResource unchanged. Some trophies carry an image URL in that field, and _viewData.UseImg marks those, but the fall-through ignores the flag, so the URL string ends up in the description label. I only touch the fall-through: when UseImg is set, return string.Empty; otherwise return DescriptionResource as before.

I leave the Locked Silver/Gold branch alone. Whether those trophies can have UseImg set is unclear, and since they never read DescriptionResource, they can't leak a URL anyway. Whatever displays the image probably still reads DescriptionResource directly, and that is worth a quick check. I also update the comment to mention the empty case. Tests should cover three cases. An unlocked trophy with UseImg set gets an empty description. One without UseImg still gets DescriptionResource. Locked Silver/Gold keep the lower-tier locked text whatever UseImg is.